The body-part setup code in BodyComponent is hard to read because its local variables have cryptic abbreviated names: the shared joint-angle limits struct in AddJoint, and the physics material and per-part physics values in the physics setup method. Anyone tuning joint ranges or per-part mass, drag and friction has to decode the abbreviations before they can follow the logic. Please give these locals clear, descriptive names, and keep the comments that mention them in step. Joint limits, anchors and rigidbody and material values must come out exactly as they do now.

AddJoint declares a single JointAngleLimits2D called JAL2D. It then reuses that variable in every case of the bodyType switch: the head swing of ±40, the shared ±110 thigh limits, the shanks, the shoses and the forearms. Each case fills in min and max and assigns the struct to a HingeJoint2D's limits. The physics setup method works the same way. It creates a PhysicsMaterial2D named pm2d and a BodyComponentPhysicsInfo named bcpi. bcpi starts from the Hayley trunk entry of skeletonPhysicsInfoArray and is replaced in the switch with the entry for the current skeleton and part. Its values then go into the material's friction and bounciness and into the new Rigidbody2D's mass, drag, angularDrag and gravityScale.

Nothing behaves wrongly here. The names are the problem. They are acronyms of their type names, and that adds nothing the declaration doesn't already say, while the reader has to keep expanding them in their head. I'll use limits for the joint struct, physicsMaterial for the material and physicsInfo for the per-part values. Each name says what the value is for, and none of them clashes with fields I can see: the class already has spriteRenderer, rgdbody2D and polygonCollider2D.

I'm choosing a rename of the locals in place over restructuring. One might be tempted to give each joint its own freshly built limits value, or to pull the repeated skeletonPhysicsInfoArray lookup into a helper. Either would change more of the code than the request calls for, and either would make it harder to confirm that the result is equivalent. Keeping one reused local also keeps the existing comment about JointAngleLimits2D being a struct accurate. That comment explains why both thigh joints can be given the same variable and still each end up with an independent copy. I'm also leaving fields like rgdbody2D and the shose spelling in the enum cases and joint names alone. Those names may be referenced elsewhere, so renaming them would be a wider job that needs its own check across the project.

The main thing to watch is completeness. Every use of JAL2D, pm2d and bcpi has to be renamed, including the reassignments in each switch case and the lines where the struct is assigned to a joint's limits. Any one I miss is a compile error, not a silent fault, so the compiler catches it. Comments are the part it won't catch. The note above the rigidbody setup says mass, drag and gravity come from bcpi, and that has to say physicsInfo afterwards or it will point at a name that no longer exists.

These are all method locals, so no other file should need to change. Nothing outside the two methods can reach them. The literal values all stay the same: the limit numbers, the anchors such as 1.09, -1.16, -0.47, -0.54 and -0.49, the Static body type and the Extrapolate interpolation. I'm not touching the order of operations either, so the anchors are still set before autoConfigureConnectedAnchor is turned off.

The real check is that the project compiles and a fighter still assembles and falls as before. A play-mode test would pin this down well. It would build a Hayley rig and assert each HingeJoint2D's limits: ±40 for the head, ±110 for both thighs, ±50 for the shoses, and -5 to 130 for the forearms. It would also check that each part's Rigidbody2D mass, drag, angularDrag and gravityScale, and its collider material's friction and bounciness, match that part's entry in skeletonPhysicsInfoArray.